Range research reports can only choose players by room, alias, reg or fish, and colour marker. Users also want to keep only players whose VPIP, PFR and hand count fall within given ranges, or for whom a condition over their stats holds, such as "[VPIP] > 25 and [PFR] < 10". A popup report should also follow the popup itself, so that later edits to its cells are picked up, rather than keeping a frozen copy of its filters. A report with no player criteria at all must still be recognised as taking every player.

Today a report has two ways to choose which stats to count. It can hold a single CustomFilter, or it can hold CustomPopupFilters, a list of Filter objects copied from a popup at the time the report was set up. StatsToCalculate returns one or the other. IsCustomPopupReport means "that list is not empty". HitsAllPlayers is true when no room, alias, reg or fish flag, or colour marker is set. The player criteria end there, so the model has nowhere to store base-stat ranges or a stat expression.

For the popup, I'll store a reference to the Popup itself at the same proto member, and work out the filters when they are needed. StatsToCalculate will walk CustomPopup.GetAllCells() and keep only cells that have a ContentFilterId. It resolves each id with GetEntity<Filter>, drops ids that no longer resolve, and removes duplicates with Distinct, because the same stat can sit in several cells. This is better than keeping a list and re-syncing it, because the report can never drift from the popup. Reusing member 10 for a different type is a risk, though: older saved reports wrote a list of filters under that tag. I still need to check how those reports load, or whether they need migrating.

The base-stat criteria go into a small BaseStatsRange contract holding nullable Range values for Vpip, Pfr and Hands. A null range means no restriction: 0–100 for the percentages and zero to infinity for hands. IsDefault uses Equals against ZeroTo100 for the percentages, but IsZeroToInf for hands, since comparing an infinite bound through Equals may not be reliable. Contains treats null stats, meaning a player with no built hands, as an empty BaseStats. Such a player is then judged as having zero values and zero hands, not thrown out by default. The Expression is a plain string, and empty or whitespace means no expression. These become members 11 and 12. BaseStatsRange gets a default instance, and every use of it still guards against null in case a loaded report has none.

HitsAllPlayers has to count the new criteria as well. If it ignored them, a report with only a VPIP range or only an expression would be treated as "all players" and lose its restriction. So it also needs the ranges at their defaults and a blank expression.

Other code has to follow. The player search in RangeReportBuildHelper.FindPlayers has to apply the colour marker, the base-stat ranges and the expression. It should only load the base-stats repository when the ranges are not at their defaults, and it should evaluate the expression against each player's stats for the report's game type. Something also has to evaluate and check expressions that name stats by filter name. The editor needs a view model for the three ranges. The dialog that picks a popup has to hold a Popup, not a list of filters.

Tests should cover these points. IsDefault must be true when all three ranges are null and when they are set to the full ranges, and false once any one is narrowed. Contains must accept null stats only if the ranges allow zero. HitsAllPlayers must turn false when only an expression or only a range is set. StatsToCalculate on a popup report must skip cells with no filter and filters that no longer exist, and must list a stat used in two cells only once. A report saved with the old filter list must be loaded on purpose to confirm what happens to it.